When a vocabulary grid loads or refreshes and every visible column is read-only, the form crashes instead of showing the data. This happens with lookup tables that are entirely read-only. The grid should still open and put the current cell on the first row, even when no visible column is editable.

In two places, after loading data into VocGrd, the code sets CurrentCell to row 0 of the column returned by Columns.GetFirstColumn(Visible, ReadOnly). That call asks for the first visible column that is not read-only, and it returns null when no column qualifies. Reading .Index on that null throws a NullReferenceException. Both call sites are guarded only by Rows.Count > 0, so any table with rows and only read-only visible columns fails. One site sits after SetFields, where columns are only configured after binding.

The fix is to keep preferring an editable column and, when there is none, fall back to the first visible column with a null-coalescing expression at both sites. I don't want to drop the ReadOnly exclusion altogether, because an editable starting cell is better when one exists. One edge case remains: no visible columns at all would still give null. I'm leaving that case alone. Tests should cover an all-read-only grid, a mixed grid that starts on the first editable column, and an empty grid.